The shared library holding the general routines (phase and error bookkeeping, start-up, year and path settings) is now reached under the LogiSal namespace, but the start form of the import tool still refers to it as SelnoDor. The form must build and run against the library under that name. Behaviour has to stay exactly the same: the same phase numbers, error reporting, start-up-once logic, previous-year registry lookup and year check. The product name the user sees and the registry location written by earlier installs must not change.

Today every handler in frm_01Start reaches the shared routines through the fully qualified prefix SelnoDor.GeneralFunctions. Each handler sets Fase to its own number (836 to 842 and a few in between) and clears ErBnaam. On an exception it fills ErModule and calls ErPres. The load handler also uses StarterAlGedaan, StartAltijd and ditJaar. The next-button handler uses Pad, ConvertToInt32 and instellingen.boekJaar. All of these live in GeneralFunctions, and that module is now reached under LogiSal. The newer code I work with already says Imports LogiSal and Imports LogiSal.GeneralFunctions, so the old qualifier in this form probably no longer resolves and the form will not compile.

The fix is to point every SelnoDor.GeneralFunctions reference at LogiSal.GeneralFunctions and touch nothing else. The other option, which those newer files suggest, is to import LogiSal.GeneralFunctions at the top and drop the prefix. It would read more cleanly, but this form also calls a lot of ImpAdmGeneral members and plain form members. Unqualified names like Fase, Pad or ErBnaam could then resolve ambiguously or to the wrong thing. Keeping the full qualifier makes this a one-for-one rename that is easy to check.

I have to be careful not to over-apply the rename. Several strings contain "SelnoDor" and must stay as they are. The message-box caption and the "SelnoDor kan niet vaststellen..." text are the product name the user knows. More importantly, the registry path is built as "HKEY_CURRENT_USER\SelnoDor" plus importJaar plus "\Settings". That key is written by the previous year's installation, so changing it would make Registry.GetValue return Nothing and the form would report that no prior install exists. The ErModule texts beginning "ElvoTo - frm_01Start - ..." also stay, because they identify the module in error reports, not the namespace.

The logic itself does not change. Start-up still runs only when StarterAlGedaan is False. importJaar is still ditJaar - 1. The title is still built before that assignment. The next-button handler still checks the stored bron before copying txt_Bron.Text into it. The year from algperc.fix is still compared against both importJaar and the converted boekJaar, with ErBnaam holding the file path during the read. The phase numbers stay identical, so error reports remain comparable with earlier ones.

Beyond this file, the project reference probably needs to point at the renamed library, if it does not already. Other forms in the tool and the ImpAdmGeneral module probably use the same SelnoDor.GeneralFunctions qualifier and need the same treatment. I still need to look at them, because one leftover reference keeps the build broken. A project-wide search for "SelnoDor." as a code qualifier, as opposed to a string, will find them.

A build is the first check. After that, opening the form should set the title with the pre-lookup importJaar and then find the previous year's folder through the unchanged SelnoDor registry key. Pressing Volgende with an empty bron should still show the SelnoDor-captioned prompt. A folder whose algperc.fix year matches neither importJaar nor boekJaar should still raise the doubt question. Forcing an exception in a handler should still report the "ElvoTo - frm_01Start - ..." module name through ErPres.